Two helpers in JalteMex.Common turn a two-byte array into an integer: one reads inTwoByteData, the other inTwoBytePassword. Each stores the result in a throwaway local only to return it on the next line. I want both tidied to return the value directly. Callers must see exactly the same results.

Both routines take byte 0 as the high byte and byte 1 as the low byte. They compute (bHexNum << 8) + iNum into a local Int32 named iHexNum, then return that local. The local adds nothing. Its name suggests a hex value when it is just an integer, and the same pattern appears twice. Returning the expression directly is the smallest cleanup. I'm keeping the separate bHexNum and iNum locals because they document which byte is high and which is low. Folding everything into one expression on the array would be harder to read.

Behaviour stays the same. The byte is promoted to int before the shift, so the result type and value don't change. The method signatures aren't part of this cleanup, so callers need no changes. A test should check the byte order, for example that {0x01, 0x02} gives 258. It should also check the extremes {0x00, 0x00} → 0 and {0xFF, 0xFF} → 65535 for both helpers.